When the controller refuses a write during Local Firmware Update, for example because its memory ends part-way through the image, the failure should be reported in the log. The image already running must stay in place, and the device list must stay intact, so the user knows the update did not happen.

The local firmware update test covers only the good path today. It picks a file through the dialog, runs the update, and checks that the menu item is enabled again, that the four devices are still listed and that no message appeared. I need to check what the update path does when an NVM write fails. Probably the error escapes, or it is dropped without a trace, and the user gets no clear outcome. What I want is a single log line, "Local Firmware Update failed: NVM write of 128 bytes at 65536 failed.", in the log form's text. Reporting it there fits the other progress output better than a dialog.

To pin this down, I extend the existing test rather than writing a new one. I set the simulated stick's NvmSize to 65536 so that a later write falls past the end. Then I answer the file dialog with the same file and click the menu item again. The test waits for that exact log text, asserts that RunningImage still equals the earlier image, and asserts that the device count is still 4. That way, a failed write cannot replace the firmware image or wipe the network.